Several generated form files no longer build against the current expression library. One blocker is in the expression for attr 49, which casts the user-defined function `FunUserDef.Abs_238` to `Expr` before handing it to `ExprFun`. The forms should compile again, and attr 49 must compute exactly what it does today.

Attr 49 is built as `ExprMakeDefined` around `ExprMaxDouble(0, Abs_238(attr43 * attr174 − attr45))`, and the function is passed to `ExprFun` as `(Expr)FunUserDef.Abs_238`. Other generated code already passes a user function to `ExprFun` with no cast, for example `FunUserDef.Abs_450` in the page file. So `ExprFun` probably takes the function object itself. The cast then either fails to compile or picks the wrong overload. I will drop the cast and pass `Abs_238` directly. I won't add a conversion from function to `Expr`, because that would blur what `ExprFun` receives. The arithmetic, the zero floor, the `isInNest` false flags on attrs 43 and 45, `Decimals`, `EndlessParent` and the observer stay as they are.

The same cast appears elsewhere, for instance `PosValue_251` on attrs 68 and 71, so I'll fix those alongside. Other files fall under the same library update. `ExprExtFun` arguments become an `Expr[]`. The `isInNest:` named argument on `VariableAttr` goes away. One misplaced parenthesis in attr 170's `ExprIf` needs fixing. A test should check the following for attr 49:
- a negative difference comes out positive;
- an undefined input still yields 0 through `ExprMakeDefined`.